The C# binding for the AMap route-search walk query (`RouteSearchV2.WalkRouteQuery`) is unusable as it stands. Its native-callback helpers refer to cached delegate fields that are never declared, so the binding will not build. The class is also not tied to its Java class name. It cannot wrap a Java instance handed back from the SDK. The alternative-route getter has no path for Java to call a managed override. I want `WalkRouteQuery` to compile, round-trip through Java the same way the other route-search bindings do, and expose every property properly in both directions.

Right now `WalkRouteQuery` declares a peer-members object tied to "com/amap/api/services/route/RouteSearchV2$WalkRouteQuery" and the wrapper properties. It also declares a series of static `Get…Handler` methods: `GetGetFromAndToHandler`, `GetIsIndoorHandler`, `GetSetIndoor_ZHandler`, `GetGetShowFieldsHandler`, `GetSetShowFields_IHandler`, `GetCloneHandler`, `GetDescribeContentsHandler`, `GetWriteToParcel_Landroid_os_Parcel_IHandler` and `GetSetAlternativeRoute_IHandler`. Each one lazily fills a `cb_…` field and returns it, but none of those fields exist in the class. That alone keeps the file from compiling.

The fix there is to declare each cache as a `static Delegate?` right above the method that uses it, inside the existing `#pragma warning disable 0169` blocks. Putting the field next to its handler matches the pattern the sibling listener invokers use, such as `IOnRoutePlanSearchListenerInvoker` with its `cb_onDriveRoutePlanSearched_…` field. It also keeps each pairing obvious. I could hoist them all into one block at the top, but scattering them by handler keeps the warning pragmas meaningful and makes a missing one easy to spot.

The `AlternativeRoute` property has a setter-side handler but no getter-side one. If the property's getter is registered with a connector name, probably `GetGetAlternativeRouteHandler`, the runtime would look for that method and fail. Even if not, a managed subclass overriding the getter would never be reached from Java. So I'm adding `GetGetAlternativeRouteHandler` with its `cb_getAlternativeRoute` cache. It wraps an `n_GetAlternativeRoute` that resolves `__this` via `GetObject<WalkRouteQuery>` with `DoNotTransfer` and returns `__this.AlternativeRoute`. Going through the virtual property, rather than calling Java directly, is the point: that's how overrides get honoured. I still need to check that the getter's registration actually names this connector.

Two structural pieces are missing as well. The class has no `[Register]` attribute, so the type-mapping machinery has nothing tying the managed type to its Java name. I'm adding it with `DoNotGenerateAcw=true`, since this wraps an existing Java class rather than defining a new one. The class also lacks the `(IntPtr javaReference, JniHandleOwnership transfer)` constructor. Without it, `GetObject` cannot create a managed peer when Java hands back an instance. That happens, for example, from `Clone` or from a result object, and also inside every `n_…` callback above. The constructor should be `protected` and just chain to the base.

The same gap shows up elsewhere in the binding. The listener interfaces `IOnRouteSearchListener` and `IOnRoutePlanSearchListener`, and the `IRouteSearchV2` interface, need invoker classes. Those invokers are what the handler strings in their `[Register]` attributes point at, for instance "…RouteSearchV2/IOnRoutePlanSearchListenerInvoker". They get the same shape: `[Register]`, a handle constructor, `InvokeAbstract…Method` calls with `GC.KeepAlive` on object arguments, and cached callback delegates. The other query classes nested in `RouteSearchV2` probably have the same missing fields and constructors, and I still need to look at each of them.

Edge cases: the callback fields must stay nullable because they start unset. The `!` on `GetObject` assumes Java never calls back on a null `this`, which holds for instance methods. For testing, the first bar is that the project builds. Beyond that, I'd want a test that takes a Java-created `WalkRouteQuery`, for example via `Clone`, and confirms it materialises as the managed type with `AlternativeRoute`, `Indoor` and `ShowFields` readable. I'd also want a managed subclass overriding `AlternativeRoute` whose override is observed when Java reads the value.